The typed dataset classes for global parameters and profiles still carry designer-toolbox and binary-serialization decorations, plus a designer-only serialization hook. The application only uses these datasets in code, and this extra metadata probably gets in the way of building for its target. The datasets should be plain in-code data containers that compile cleanly and keep working exactly as before at runtime.

Right now `GlobalParameters` is marked `Serializable`, `DesignerCategoryAttribute("code")` and `ToolboxItem(true)`, and its nested `ParametersDataTable` is also `Serializable`. It also has a private `ShouldSerializeParameters` that returns false, which exists only so a designer skips the `Parameters` property when it writes code. None of this is used at runtime by our code. Each of these attributes belongs to designer or binary-serialization support that the build target probably does not provide. I'll strip them and leave the typed members and the `SchemaChanged`/`InitVars` wiring untouched. The `GeneratedCodeAttribute` and `DebuggerNonUserCodeAttribute` markers can stay, since they carry no such dependency. Hand-editing generated code is fragile, so if the .xsd is ever regenerated the decorations will come back and I'll need to strip them again.

The same cleanup has to go into the `Profile` dataset and each of its table classes (`ProfileDataTable`, `SysDataTable`, `GpsDataTable`, `GeofenceDataTable`, `FrameDataTable`, `GsmDataTable` and the rest), or the build still breaks. I still need to check that nothing relies on binary-serializing these objects, for example a clipboard or remoting path, because it would fail without `Serializable`. A test should load and save both datasets through XML and confirm the tables and columns round-trip unchanged. It should also confirm the project compiles.